The personal-info display in PanelMyInfoScript has redundant integer casts scattered through ShowPersonalInfo: on the user's gender, god level, the parsed experience value and the VIP level passed to the VIP badge. They add noise and suggest the values need converting when they apparently don't. I want the method cleaned up so it reads plainly, with no change in what players see.

ShowPersonalInfo reads fields off the User proto and casts them to int before use: gender picks the avatar sprite, god becomes godLevel and is also passed to BemUtil.SetVip, and experience is parsed with int.Parse and then cast again. Casting int.Parse's result is redundant on its face, since it already returns int. For gender and god, dropping the cast only compiles if those fields already convert implicitly to int. If they were long, enum or another type with no implicit conversion to int, the build would break. So I need to confirm the declared types in the User class, and the parameter type of BemUtil.SetVip, before removing anything. If any cast turns out to be needed, it stays.

Assuming the fields are int, removing the casts changes nothing at runtime. The avatar sprite chosen by the gender comparisons stays the same, godLevel and the VIP badge stay the same, and the try/catch around int.Parse still leaves expPercent at 30 on a bad experience string. No other file needs touching. Compiling is the main check, plus a quick look at the info panel for one user of each gender and a non-zero god level.